The level-data lookup in DataCtrl is padded with throwaway locals. Every branch that matches a day column (D1 through D10) for a level splits the string into a temporary array called `date` and then returns it. A later helper does the same with a '|' split inside a foreach. This boilerplate makes a long branch chain harder to scan and invites copy-paste slips. I'd like these spots tidied so each branch reads as a direct return of the split result. Behaviour must stay the same: same return values, same null fallback, same loop semantics.

The first method loops over a dictionary of level entries. For each entry it tests whether `d` equals a day number from 1 to 10, whether `item.Value.ID` equals `leveId`, and whether the matching `D`n string does not contain "null". In the matching branch it splits that string on ';' into a local `date` array and returns it. If nothing matches, it falls through to `return null`. The second spot iterates `date1`, splits the first element on '|' into a local and returns it straight away, so in practice only the first element is ever used.

The temporaries add nothing. They are assigned once and returned on the next line, with no logging, checks or reuse. Returning the `Split` result directly is a pure readability change. It keeps every condition, the branch order, the separators and the null fallback. I could go further and collapse the ten near-identical branches into a lookup by day index, or replace the foreach with a first-element access. I'm holding off on both. Either would touch how fields are chosen, or the loop's behaviour when `date1` is empty. That deserves its own careful look, not a cleanup pass. Leaving the conditions and loop shape as they are keeps this trivially reviewable.

No callers need to change, because signatures and return values stay the same. The local name `date` is probably not used outside each block, but I'll confirm nothing else in those scopes reads it before I drop it. A test should check that for a known `leveId` and each day 1–10 the method returns the same ';'-split array as before. It should return null when the column contains "null", when no ID matches, or when `d` is outside 1–10. The '|' helper should still return the split of only the first element of `date1`.